The web client used for the JalbeLix Download Center ignores its Timeout and HeadOnly settings. A connection check therefore does a full GET with the default timeout instead of a quick HEAD within the configured limit. The check should honor both settings, so a check or download stops when the configured timeout runs out.

Today WebDownload, a WebClient subclass, only stores Timeout and HeadOnly; its own summary says as much. Nothing reads them, so every request WebClient builds keeps its stock timeout and uses GET. JalbeLixClient.CheckForConnection sets HeadOnly and passes the configured connection timeout, then calls DownloadData. That call currently pulls the whole list body and can hang well past the configured timeout. The fix is to override GetWebRequest, the hook WebClient uses to create each request, and apply both settings to the request it returns.

Edge cases: a Timeout of 0 must not be applied, or every request would expire at once. The parameterless constructor leaves Timeout at 0, so I apply it only when it is greater than zero and otherwise keep the request's own timeout. I also guard against the base returning null. I'll update the summary comment to match. A test should pin three things: a HEAD method when HeadOnly is set, a positive Timeout carried onto the request, and the request's default timeout kept when Timeout is 0.